Layer assignments throughout the game scripts use bare integers such as 0, 2, 8, 9, 10 and 11. Anyone reading PopupMessageDisplay or the zoomup code cannot tell which layer is meant. This makes raycast and zoomup behaviour easy to break by mistake. The code should use readable layer names in place of the raw numbers.

In PopupMessageDisplay, the show path calls Layer.SetLayerRecursive(gameObject, 0) to make the popup receive clicks. The hide and startup paths pass 2, which is Unity's built-in Ignore Raycast layer. The same magic numbers appear in SkippableLockout, AnimalSeqPhase1, a tutorial script and Zoomup. Zoomup also juggles 8, 9, 10 and 11 to track the open and closed states, each with a normal variant and an ignore variant. The Layer class already holds SetLayerRecursive, so I'll add named integer constants there: Default, IgnoreRaycast, ZoomupOpen, ZoomupOpenIgnore, ZoomupClosed and ZoomupClosedIgnore.

Plain int constants keep every call site type-compatible with GameObject.layer. They also avoid runtime lookups. LayerMask.NameToLayer would also work, but it relies on strings, so a typo would only show up at runtime. The values must match exactly: Default is 0 and IgnoreRaycast is 2. The Zoomup constants must equal 8 through 11 in the same order, or the open and closed toggling breaks. A test should check that these constants equal the project's configured layer indices.